In the Untrim component, the variable that holds the result of the partial untrim is named `result2`. The name says nothing about what it holds, and that makes the error, repair and output handling harder to read. It should have a descriptive name, and behaviour must not change.

In the Brep branch, the value returned by `Untrimming.PartialUntrim` is stored in `result2`. The code then checks it for null, and if it is not valid it calls `Repair(tol)` once and warns if it is still invalid. Finally it is passed to `access.SetItem(0, ...)`. The trailing "2" is unclear and suggests a sibling `result` that the reader has to go and look for. Calling it `untrimmed` states what it is: the Brep after partial untrimming. That sits well next to `surface`, which is the fallback output on error.

This is a pure rename within one case block. The type stays `var`, the control flow and messages stay the same, and the comments stay as they are. I need to update every use in the block: the null check, the IsValid checks, the Repair call and the SetItem call. I should also make sure `untrimmed` doesn't clash with another name in the enclosing switch scope. No new test is needed. The existing behaviour for null, invalid and valid results should still hold after the rename.